The eight-direction outline effect (Outline8) draws text incorrectly. The vertex count is right, but each pass re-shadows the first block of vertices. That block has already been turned into a shadow, so offsets stack up and the outline drifts away from the glyphs. The unshadowed text also no longer ends up last, so shadows can draw over it. Each of the eight shadows should sit exactly one effect distance from the text, with the text drawn on top. The circle outline has the same kind of problem and should end up consistent with this.

Today I read count once and call ApplyShadowZeroAlloc eight times over the range 0 to count. The comment claims this avoids touching what earlier passes appended. As I understand the helper, it appends a copy of the given range at the end and rewrites the range in place with the colour and offset. So after the first pass, the first count vertices are a shadow and the original copy sits after them. The second pass shadows that shadow again. Its offset adds to the first, and the untouched original is left in the middle of the list instead of at the end. The total is still nine copies, which is why a count-only check passes.

The fix is to target the last count vertices on every pass: verts.Count - count through verts.Count. That range is the copy of the original the previous pass just appended. Each shadow is then made from clean geometry one offset away, and the final copy, the original, stays last and draws over the shadows. I keep count as the captured block size and re-read verts.Count per call. The alternative of recomputing offsets relative to accumulated ones would be fragile. The early return when the effect is inactive stays as it is.

CircleOutline needs the matching change. It currently passes 0 to verts.Count, which copies earlier shadows too and grows N vertices to N·2^circleCount. Capturing vertexCount and shadowing only the tail gives N·(circleCount + 1). The test should pin down three things. The vertex count is (shadows + 1) times the plain count. The last block equals the plain text's vertices. Every shadow vertex lies about one effect distance from its plain counterpart.